Many source files carry `using` directives for Evrenia framework namespaces they no longer reference, such as nominal, MyReport, report-query, search, audit and SuperType DTO namespaces. This clutters headers, hides each file's real dependencies and ties code to namespaces that may later move or disappear. These stale imports should be removed everywhere, with no change in behaviour.

In this file the header imports `Evrenia.Common`, `Evrenia.FrameworkDAL.DTO.Nominal`, `Evrenia.FrameworkDAL.DTO.MyReport` and its `MyReportData` and `MyReportFilter` sub-namespaces, `Evrenia.FrameworkDAL.CustomCode.ToDTO`, and `Evrenia.FrameworkDAL.DTO.Report.ReportQuery`. None of these appear to supply types the file uses. Many other files in the TalraVia code have the same problem, for example repeated imports of `CustomCode.Framework.NHibernate.Search` and `DTO.SuperType`, and the auth and audit namespaces. I am taking out only the directives that resolve nothing. Live imports like `DTO.Report`, `DTO.Criteria`, `DTO.Login` and `DTO.Event` stay. I am not reorganising the namespaces or adding global usings; that would be a larger change than a cleanup should be.

The main risk is an extension method or a same-named type that only resolves through one of these namespaces. The compiler catches a missing type, but a missing extension method can quietly make a call bind to a different overload. So I want the IDE's unused-using analysis, not guesswork, to decide which directives go. Duplicate imports, such as the `TalraVia.DTO.MMReports` line elsewhere, still need a look. A clean build of every affected project plus the existing tests is the check that matters.